The equipment block code in AldaVio reaches almost everything through small indirection helpers with unclear names. These helpers take the builder, the workspace, sysInfo or the display properties and usually hand back an untyped value that the caller has to cast. That makes it hard to tell which symbol builder a branch runs, which property feeds an attribute, or which window owns a message box. The code should call the real members directly, with normal types and no casts. Behaviour must stay exactly the same: the same figures, attributes, XData and failure returns. This matters because the file needs to be reviewable and maintainable.

Right now the block-building code sends nearly every operation through a wrapper. It sets the builder's document with CallOnDocument. It picks symbol geometry through CallEe, CallIe, CallYd, CallHe and CallFe, and each result is cast to vdSelection. It writes default symbol notes with CallUeWithString. It checks the shape file with FileExists(GetShapePath(pi)) and gets the block name from a string-cast GetFileNameNoExtension. Message boxes get their owner from an IWin32Window-cast GetMainForm(workspace). Attribute values come from string-cast GetAlias and GetLocation, and XData is written by SetWcXData using GetAppVersion(workspace). None of these names says what it does. A reader has to chase each one to learn that CallEe means "build the contact symbol", or that GetAlias is just sysInfo.Alias.

I plan to replace each wrapper with the member it stands for. That means builder.SetDocument, the builder's BuildContactSymbol, BuildFrame, BuildBox, BuildCoil and BuildSwitch methods, and Symbol.SetNotes on the cast SelectedSymbol. For files it means File.Exists(pi.ShapePath) and Path.GetFileNameWithoutExtension. The message box owner becomes workspace.MainForm, the attribute values become sysInfo.Alias and sysInfo.Location, and XData goes through XDataFunctions.SetWireXData with workspace.AppVersion. I am keeping the change as a one-for-one replacement rather than also collapsing the five symbol branches into a table or a switch. The existing comment warns that the builders do not all take the dimensions in the same order. Restructuring the branches at the same time would make an ordering slip much easier to miss.

That ordering is the main thing to get right. For the contact-symbol, box and coil branches the order is height, depth, scale, width. For the frame and switch branches it is height, width, depth, scale. Each new call has to keep exactly the argument list of the wrapper it replaces, including Convert.ToInt32 on height and Convert.ToDouble on width and depth. The fallback where an empty symbol type is treated like the first type should stay as it is. I also need to confirm that GetShapePath(pi) really returns pi.ShapePath and nothing derived from it. The same goes for GetMainForm returning something usable as a dialog owner, since the explicit IWin32Window cast goes away.

Some behaviour I am deliberately not touching here. A null manufacturer on equip still throws while the attributes are being set. The two insertion branches still differ in their XData: one writes sysInfo.EquipID.ToString() in the first data position and the other writes an empty string. When the block file is missing, the code still shows a message and returns false before calling AddFromFile. The shape-file check in BuildEquipmentBlock still returns false when the file is absent.

Files elsewhere in the project get the same treatment, covering pin spacing, vertical padding, descriptor parsing, string joining and debug output. Some of them need using directives for System.IO or App.Support. File.Exists is already used in this file, so System.IO is probably imported already, but I should check that Path resolves. Once nothing references the old wrapper methods, they probably become dead and can go. That needs a project-wide search before I delete them.

A test should build each of the five symbol types with deliberately distinct height, width and depth values. It should then check that the resulting selection matches the right builder with the dimensions in the right slots. It should also cover a symbol with no selected symbol, which should get the default notes. Other cases are a missing shape path, which should return false, and a missing block file, which should return false without inserting. For both insertion branches, the test should assert the Alias, Location and GUID attributes and the XData contents, including EquipID in one branch and an empty string in the other.